The form tests drop the month tables only before each test. After a test finishes, the tables it created stay in the database. This leaves data behind for other tests or runs and clutters the shared database. The tests should clean up those tables after each run too.

Right now the setup loops over MonthTables and issues "drop table if exists" for each one after creating the work directory's CSVs and before showing Form1. Teardown disposes the form, resets the current directory to the temp path and deletes the work folder. It never touches the database, so whatever tables the last test created survive the run. The pre-test drop protects these tests from stale state. It does nothing for anything else that uses the same database afterwards.

I'll pull the loop into a small static helper and call it from both setup and teardown. Copying the loop into teardown would also work, but then the two copies could drift apart. "if exists" keeps the teardown call harmless when a test never created a table. Dropping after the form is disposed is probably the right order, because the form may still hold a connection. A test should check that none of the MonthTables exist once teardown has run.